Two things are broken in this UI frame. Equipment entries show no icon or suit sprite, because the icon lookup no longer finds its child objects after the prefab's icon pieces were placed under a parent node. Soldier (army) entries show the wrong name text instead of the role's actual name. Both should display correctly again.

In the equipment branch, the code looks up "SquareEquipment/Icon" and "SquareEquipment/suit" directly under goRoot. In the prefab these now sit under an "IconRoot" node, so FindChild probably returns null and the GetComponent call on it throws. Either way the icon and the suit sprite never get set. The fix is to prefix both paths with "IconRoot/". I could make the lookup search recursively instead, but the rest of the frame uses explicit paths, so matching the hierarchy keeps things consistent. The name label goes through this.runeName, which is shared with runes and soldiers, so that path stays as it is. I still need to check that the rune and soldier branches don't also have icon paths that moved.

In the soldier branch, label2's text comes from MLangMgr.GetText(aAllCardInfo.hero_id). A hero id is not a language key for the role's name, so the label shows the wrong text. It should use roleInfo.role_name. roleInfo has to be in scope and non-null at that point, which I'll confirm. A test should check that an equipment entry gets its icon texture and suit sprite without errors, and that a soldier entry displays the localized role_name.